The add-in no longer builds now that the licence forms live in their own namespace under the add-in and the Visio interop classes have been moved. In this file the name License no longer resolves to the licence type. It should compile again and keep applying the stored licence exactly as before.

This code sits in namespace PelvoLin.ProcessModeler.Addin and builds the licence from licensee and license, then hands it to LicenseManager.GetInstance().SetLicense. With the new PelvoLin.ProcessModeler.Addin.License namespace, a bare License here probably binds to that namespace before anything brought in by the using directives, so new License(...) fails. The other file aliases LicenseManager, but an alias named License would likely still lose to the enclosing namespace's member. So I'll write Core.License.License at this site instead, which stays short and leaves no doubt about which type is meant. The using for Addin.VisioInterop also has to go, since those classes, such as VisibleVisioDocument, now sit directly in the Addin namespace.

Any other bare use of License elsewhere in this file still needs checking. The check is that the project builds and that a licence read from the registry is still set on LicenseManager, including the expired case that is switched to free mode with a warning.